The deployment status enum stops at Incompatible (6), so a package status that is unknown, a failed download, an installation in progress or a failed installation cannot be represented. Those four states need to serialize and display correctly wherever statuses are reported.

The deployment status enum in Lanlavik.Data.Deployment currently ends at Incompatible = 6. Each member carries an EnumValueDescription pointing at IWResources and an EnumMember value used for serialization. Statuses coming back from update services that are unknown, a failed download, an installation in progress or a failed installation have no member to map to. The package-type enum next to it is gaining Bundle, PackageServiceUpdate and aliases for names the update services use, so this enum probably needs to grow the same way.

I append Unknown = 7, DownloadFailed = 8, Installing = 9 and InstallationFailed = 10. Appending keeps the existing numeric values, so stored or transmitted ints still mean what they did. Each new member gets the same attribute pair, with the EnumMember value equal to the name. The IWResources keys for the four descriptions still need a look. A test should round-trip each new value through the data contract serializer and check that its description resolves.